The line-simulation editor dialog downcasts `source` to `DynamicPeriodicSource` every time it reads or writes the interval. Since `source` already exposes `Interval`, those casts are noise and could fail at runtime. I want them gone, with the dialog behaving exactly as it does now.

Today the dialog fills `lineTime` by casting `source` to `DynamicPeriodicSource` and truncating `Interval.TotalMilliseconds` to an int. On OK it casts again to assign the parsed value. `source` is used directly for `Text` in the same method, so its declared type probably already carries `Interval` with a setter. I still need to check that declaration. If that holds, the casts add nothing except a possible `InvalidCastException` if some other source type ever reaches this path. I'd rather drop the casts than add a type check, because a type check would invent a failure branch the dialog has no reason for.

Behaviour has to stay the same. Fractional milliseconds are still cut off on display. Non-integer input still keeps the old interval while storing the lines and returning true. A test should pin down that round trip: a valid number updates `Interval`, and an invalid one leaves it untouched.